The MVVM binding code is cluttered with redundant casts and parentheses, such as explicit object casts on null arguments and around values that already have the right type. This makes the code harder to read. It should be tidied without changing any behaviour.

In this binding, the early return for a missing `giItem`, the `LeaderboardPoint` case and the `default` case all clear the bound value with `base.SetValue((object)null)`. The cast adds nothing unless `SetValue` has another overload that could also accept null, because then the cast would be what picks the object overload. I still need to check the base class. If `SetValue` has a single object parameter, plain `null` resolves to the same call. If there is an overload with a reference-typed parameter, bare `null` becomes ambiguous or binds to a different method, and the cast has to stay. The compiler will catch the ambiguous case but not a silent rebinding, so I want to confirm that myself.

The animator state behaviour in the same namespace gets the same treatment. `(animator).gameObject` loses its parentheses. `((object)candidateViewModel).GetType()` loses its cast, since `GetType` is reached without it. None of this changes logic, so a test only has to show that the bound value is still cleared to null for the null item, `LeaderboardPoint` and `default` paths, and that method bindings still resolve.